When the action popup is rendered again while an earlier render is still loading its image, the late image from the first render can overwrite the newer popup's image. An outdated image should never replace the content of a more recent popup.

Right now Render is async void. It sets the background, title and other fields, and then, if the state has an image, it awaits getTextureFunc before assigning image.sprite and resizing the layout. Nothing stops an earlier call's continuation once its await completes. If Render runs twice quickly and the first texture arrives last, it clobbers the second popup's image. The doc comment even admits this. Callers can't await or cancel, so the fix has to sit inside the view. I'll store the latest state in a field at the top of Render. After the await, I'll return if that field no longer references the same state. Comparing references works because each call passes its own state object.

An edge case: if the same state instance is rendered twice, both loads apply. That's harmless because they are the same image. A cancellation token would be heavier and would change the signature, so I'm not using one. The comment needs updating too. A test should call Render twice, make the second image resolve first, and assert that the first image's sprite never lands. Separately, the video control's Activate clears the disposable before it adds a subscription on each call.